The built menu scene gets vehicle pricing wrong. A bought motorbike or car can still show its price tag and lock after the next launch, because nothing starts them hidden. Buying is also tapped on a separate button rather than on the price tag, which is not how the other price tags work. On the pause menu, the not-enough-gems message starts visible until a test hides it by hand. Scene start states should match the game.

The scene builder already gives each character price tag (YoshikoPrice1, MisakiPrice2 and so on) the BoxCollider its price button is tapped on. The vehicle price tags do not follow that pattern. The tests buy the Nissan and the first motorbike by tapping objects named NissanButButton and Motor1Button, apart from NissanPrice and Motor1Price. I want each vehicle tag to be a Part with its own BoxCollider, and MainMenu's Motor1Button and NissanButButton fields pointed at those colliders. Then the purchase tap lands on the tag, and the buying code keeps the fields it already uses. I also need MotorLock and CarLock created as parts so the menu has real objects to toggle.

Start state matters most here. As far as I can tell, the menu only ever switches the tags and locks on for vehicles that are not owned, and never switches them off at startup. So Motor1Price, NissanPrice, MotorLock and CarLock must all begin inactive. If they start active, an owned motorbike would still show a price and a lock after a relaunch. The other option, having the menu hide them for owned vehicles, would mean changing game logic to suit the scene builder, so I'd rather build the scene the way the menu expects.

The same reasoning applies to the pause menu. FailNotEnoughGems should be a placeholder that starts inactive, since a continue without enough gems is what shows it. The tests should then assert that it starts hidden instead of hiding it themselves. They should tap NissanPrice and Motor1Price to buy. After relaunching with the motorbike owned, they should check that Motor1 is shown and that neither Motor1Price nor MotorLock is active.